The test base class has a tiny `Shown` helper that only forwards a Vector3 to its own `ToString()`. It adds indirection and no value. Test code in the combat, skill and title tests should compare positions directly, and the needless helper should go from the shared base, with no change to what the assertions check.

`Shown(Vector3 v)` in the abstract `Play` base is just `v.ToString()`. In `CombatTests` it is used in two ways. The first is to match doors to enemies by comparing string forms of their positions, together with equal local z rotation. The second is to check that the camera's local position moves away from "(0.00, 0.00, -10.00)" after the attack and comes back to it once the enemy is dead. `SkillTests` and `TitleTests` call it the same way. Since it only forwards, each call can become a direct `.ToString()` call on the position. That keeps the rounded, formatted comparison exactly as it is now. I could switch to comparing Vector3 values directly or with a tolerance, but that would change what the tests assert, so I keep the string compare.

After that no caller is left, so the helper can be deleted from `Play`. The one thing to check is that every use goes, across all the test classes, or the build breaks. No new test is needed; the existing assertions should keep passing unchanged. In the scene setup I also loop over `enemies.Length` instead of the literal 21, which keeps the bound tied to the array.